Every test class grows its own private helpers for building scene objects. The debrief tests have one that makes a tagged GameObject, while the in-level and turret tests each keep an identical copy of a helper that makes a tagged, parented object with a component, plus near-duplicate prefab and material helpers. The mission tests have yet another variant. The copies will drift, and new tests have to pick one or write a fifth. I want one shared way, available to every test class, to build a tagged object with a given component, a rendered object and a prefab. The existing tests should keep behaving exactly as they do now.

In the debrief tests, the private Tagged(name, tag) creates a GameObject, sets its tag and returns the GameObject. Every caller then chains AddComponent or reads .transform. The in-level and turret tests each hold their own identical Make<T>(name, tag, parent), which returns GetComponent<T>() ?? AddComponent<T>(), so that asking for Transform hands back the object's existing transform. They also carry matching Rendered and Prefab helpers. So the cause is plain duplication: four test classes solve the same setup problem separately.

I'm lifting Make, Rendered and Prefab into GameTest as protected statics and deleting the copies. The other option is to lift Tagged as well, or keep it as a thin wrapper over Make. I'd rather have one helper. Make<T> with a default parent of null already covers Tagged, because Tagged never parented anything and a new GameObject sits at the root either way. Two helpers that differ only in their return type would be the same drift coming back. Prefab should take a Component rather than a GameObject. Nearly every caller already holds a component from Make or Rendered, so the .gameObject hops at call sites go away.

Porting the debrief tests is mostly mechanical, but a few sites need care. When the caller wants the component (LevelLoad, LevelSettings, LevelEndCheck, ZombieEndCheck, SoldierMove, CountAreaDamage, ZombiePauseMenu), Make<X> replaces Tagged(...).AddComponent<X>(). When the caller wants a bare object, I use Make<Transform>. That relies on the GetComponent branch returning the existing Transform instead of adding a second one.

Features in BuildLevel becomes a Transform, so Text takes it directly and NotificationManagerEZ goes on through features.gameObject. The notification text is still created before the manager is added, which keeps the order the manager probably depends on when it looks for its child. The camera is built with Make<Camera>(...).gameObject so that CameraFollowTarget and CameraZoom can still be added afterwards. For the pause menu, the child texts and the Close button hang off pauseMenu.transform, which is the same object the old pause GameObject was. InLevelSoldier becomes Make<Transform>(name, "Soldier").gameObject and keeps setting the position and adding Animation, Health and CharacterSoldier in the same order.

Other files have to change too. The in-level tests call Prefab on components now, and the Paratrooper prefab comes from Make<Transform> instead of a raw GameObject. The mission tests' Part helper parented a new object and added a Renderer with a named material. Rendered does the same thing with a MeshRenderer, so I'll switch the parachute, soldier model and weapon model to Rendered and drop Part. The component type changes from Renderer to MeshRenderer there, so I need to check that Paratrooper and anything it calls only want a Renderer through GetComponent or the renderer property. Any of those three helper names still defined in a derived class would hide the base member. I should search for leftover copies and also for other local setup helpers that could fold into these.

No new test is needed, since this is meant to change nothing in behaviour. What I want to confirm is that the existing suites still pass. In particular, the zombie pause menu assertion "45000 30000 Wave: 0" should still read the same, BuildLevel's KillAllEnemies end check should still find its tagged objects, and the zombie chicken test should still count area damage on the object tagged Features. If those hold, the tags, component lookups and hierarchy are the same as before.